Pulling without selective synchronization options currently fails. The pull body reads its date, location and owner filters straight from selectiveSynchronizationOptions, so a caller that passes no options gets a null dereference instead of a pull. A pull with no options should work, sending the filters as null so the server applies no selective filtering. Pulls that do pass options should behave as they do today.

Right now the Pull body sets startDate to null, then fills completedDate, locationIds and ownerIds from selectiveSynchronizationOptions. The comment above those lines even says the options are dereferenced, so Pull requires them to be non-null. completedDate takes the first value across all DateTimeFieldFilters, cast to DateTime?. locationIds and ownerIds come from the TextFieldFilters whose FieldName is "locationId" or "ownerId", cast to string arrays. A null options object throws before the instance id is generated or any request is built. I could guard the whole block with an if and leave the three fields unset. That would risk the dynamic ExpandoObject body simply omitting those properties, which may serialize differently from an explicit null. Null-conditional access on selectiveSynchronizationOptions keeps all three properties present and sets them to null when there are no options. The cost is small, and the non-null path is unchanged.

One edge case remains. The ?. only covers the options object itself. A non-null options object whose DateTimeFieldFilters or TextFieldFilters collection is null would still throw, so I should probably check how those collections are initialised. I also need to confirm the server accepts null for locationIds and ownerIds rather than expecting empty arrays. I'll update the comment to match. A test should pull with null options and check that the body carries null for all three filters. A second test should check that supplied filters still produce the first date and the matching id arrays.